In the combat module, the "who is still alive" filter is written out inline in more than one place. The end-of-combat check also queries each side's living count twice: once to decide whether combat is over, and again to pick the win message. This duplication makes the turn logic harder to read and easy to let drift. Tidy it so each fact is expressed once, with combat behaviour and log messages unchanged.

Right now `RunTurn` builds the list of living characters by running `AllCharacters.FindAll` with a `!c.IsDead` predicate. The end-of-combat path repeats that same filter to call `CombatEnded` on survivors. Separately, the finish check computes `_attackers.LivingCharacters.Count > 0` and `_defenders.LivingCharacters.Count > 0` for the early return, then recomputes both inside the nested ternary that picks the `Debug.Log` message. I want a private `LivingCharacters` property next to `AllCharacters`, reusing the same predicate, so the filter lives in one spot. At the finish I'll capture the two counts once as local booleans and use them for both the early return and the message.

Using locals instead of a second query changes nothing only if the `CombatEnded` calls, which run between the check and the log, never kill anyone. Since the early return only falls through when at least one side is empty, the three message outcomes keep exactly the same meaning, including "Both sides have fallen". One thing to keep in mind is that `LivingCharacters` builds a new list on every access, just like `AllCharacters`. In `RunTurn` I take it once into `living` and iterate that, so characters who die partway through the turn are handled the same way as before. A quick test should confirm that each win or draw outcome still logs the right string and that `CombatEnded` reaches only the survivors.